The script save and load buttons on the testing page have no test covering them. We want a test confirming that Save writes the script box to the file named on the page, that Load reads it back, and that loading a missing file reports the page's error message and leaves the box alone.

The testing page has a script box (rtbx_errors), a file-name box (tbxH3CScriptFile), and two buttons, btnSaveH3CScript and btnLoadH3CScriptFile. Nothing pins down how they behave, so a regression in writing, reading, or the missing-file path would go unnoticed. I'll add a Fact in EventJoinTests driven through PageHost<CtrlTesting>, the same way the neighbouring tests find controls and click buttons. I'll use a temp file from Path.GetTempFileName and delete it in a finally block, so the test works on any machine and leaves nothing behind.

The test does a round trip. It sets two lines, saves, and checks the file's contents. Then it clears the box, loads, and checks the text comes back. Trailing newlines may differ depending on how the page writes or the RichTextBox normalises text, so I'll compare after TrimEnd('\n') rather than guess. For the missing file, I'll delete it and load again. Then I'll assert that the run boxes contain "Error: <path> does not exist." and that the box still holds the previous text. Finally, host.Errors should be empty, so an unhandled exception fails the test.